The warning dialog raised when the phone-notification image folder is missing, or when a captured image cannot be saved, is built the same way throughout the codebase. Each place names its local variable differently, though. This file uses `cm11`, and others use `n`, `fs`, `rt` or `f_regist2`. The names say nothing about what the object is, and they make identical blocks look different, which makes it harder to search for and compare these warning sites. I want one descriptive name used consistently for this dialog wherever it is shown, with no change to behaviour, message text or fallbacks.

In this file the `KenKenTyuPLUS260G11.CheckMessage` dialog is created in three places. The first is when the configured save folder does not exist. There it shows the missing-folder message and then points `up_path` at the application base directory for this session. The other two are in the save paths, where the capture cannot be written and the user is told to choose a OneDrive folder or check write permissions. All three store the dialog in a local called `cm11`, fill in `textBox1.Text`, and call `ShowDialog(this)`. The result goes into a `result` variable, which the comment says is prepared but not used.

The problem is only naming. `cm11` is unclear, and the same pattern elsewhere uses `n`, `fs`, `rt` and `f_regist2`. I'm settling on `cmsg` everywhere, short for check message. Each of these variables is scoped to its own block and lives for a single dialog. A shared helper that takes the message text would remove the repetition. But that changes structure across several projects, and some sites keep `result` while others throw the return away. So I keep this a rename and leave extraction for later. I also leave the `var result` assignments as they are, because dropping them is a separate decision.

The edge cases are scope collisions. `cmsg` must not shadow or clash with another local or field in the enclosing methods. Each site is in its own block, so reusing the name across the three is fine. I still need to check that no field called `cmsg` exists in the form class. The message strings, `Button1001` focus handling and the `up_path` fallback must stay exactly as they are. The same rename goes into the other forms that show this dialog, so every call site reads alike. In one of them I'm also renaming the `WaitingTimeBoard` and `ConfigBoard` locals to descriptive names.

There is no behaviour to test beyond the build succeeding. At most, a manual check should show that the missing-folder warning still appears and `up_path` still falls back to the application base. It should also confirm that a failed save still shows the OneDrive/permissions message.